The print and PDF export features build the path to the captured page image as `Application.StartupPath` plus `"\data\"`. That backslash separator breaks wherever `\` is not the directory separator, so the capture cannot be saved or read back there. The same problem affects the collector images loaded elsewhere. Both printing and PDF export need to find the data folder regardless of platform.

Today the capture routine saves the panel snapshot to `Application.StartupPath + "\data\"` under the fixed name `IxtaLin_wydruk.bmp`. The print handler reads it back with `Image.FromFile` on the same hard-coded `"\data\"` path, and the PDF export builds its own `scr_path` the same way. On a platform where `\` is an ordinary filename character, these paths never reach the data folder. Save then throws, as the existing comment warns, and `FromFile` fails.

`Path.Combine` would be the tidiest fix. I am keeping the current string concatenation and only switching the separator to `/`, because Windows also accepts forward slashes and the edit stays minimal and identical at every call site. The collector image loads for the pl, en and de cultures use the same pattern, so they need the same change. Other places that build `"\data\"` paths probably exist and still need a look. A test should trigger PDF export end to end, answering the save dialog, and check that the output starts with `%PDF`, has exactly one page and contains an image object.